The RandomDirectionShooter is only known to work in a room closed in by walls on all four sides. In an open room, a rolled arc can fly off without ever touching anything, and checking whether it would hit the player then seems to trace forever, so the game freezes. Enemies placed in open areas must keep working. Arcs that land nowhere should count as misses, and the shooter should fire only on arcs that would reach the player. A test should cover the open-room case and fail cleanly if the check never returns, rather than hang the suite.

The present theory `RandomDirectionShooterFiresOnlyWhileARolledArcWouldHitThePlayer` always builds four walls: floor, ceiling and two side walls. It then runs 120 frames. On each frame where `shooter.canShoot` is true, it uses `GameplayTools.PredictCollisionOnDirection` with gravity 1 to confirm that the rolled `toShootVelocity` lands on the player. Because the room is closed, every arc is bound to land on something. So the test never exercises an arc that lands nowhere. That is exactly the case that hangs when the shooter is used in an open level. Probably the prediction steps along the parabola until it gets a hit and has no bound. Whether the fix belongs in `GameplayTools` or in how `RandomDirectionShooter` calls it still needs a look.

For the test, I add a `closed` parameter and build the four walls only when it is true. The existing cases become (false, true) and (true, true), so the closed-room coverage stays the same. A new (false, false) case covers an open room with no wall between the shooter and the player. In that room the arcs that go toward the player should still land on it, and the arcs that go away hit nothing, so the same assertions apply. `denied > 0` and `allowed > 0` should both still hold. I am not adding open plus wallBetween. A lone wall in open space gives nothing new to assert about the endless-trace problem.

The harder part is making a hang fail instead of blocking the run. A `Timeout` on the theory probably only takes effect for async tests, so I run the frame loop inside `System.Threading.Tasks.Task.Run` and assert that `frames.Wait(60000)` returns true. The failure message says that an arc hitting nothing is traced on and on. The `Assert.Equal` inside the loop still fails the test, because `Wait` rethrows the exception wrapped in an `AggregateException`. The `allowed` and `denied` counters are captured by the lambda and read only after the wait. One thing to check is that `StandIn.RunFrames` and physics queries tolerate running on a pool thread. If the task times out it keeps running in the background, but the test has already failed at that point.

What the test pins down is this. In an open room the frame loop finishes within the limit. Every arc the shooter is allowed to fire is traced to the player. Some frames are denied. With no wall between them, at least one frame is allowed.